Text blocks can't put more than one fragment on a single line. Every fragment always starts a new line, so a line can't mix colours or styles. We want fragments to be able to run on the same line, with a line break only where a caller asks for one. The displays that rely on one fragment per line must look exactly as they do now. These are the preview area (runway and tower configuration, system response, inhibit notices, command lines) and the alert message window. In particular, the preview area's cursor row has to keep lining up with the command text.

Right now both the preview area and the alert message window build a list of TextFragment objects and hand it to a TextBlock. Each fragment carries only a string and a colour, and each one lands on its own line. That is the only layout the block supports. The preview area relies on it heavily. Its top lines are the RWY CFG line, the TWR CFG line, the system response, and possibly ARR ALERTS OFF and TRK ALERT INHIB. It counts startingLine from the fixed three header lines and bumps it once for each inhibit line, so the cursor row only matches if every fragment really is exactly one line.

Once fragments can flow inline, the line break has to become something the fragment states about itself. I'd rather have an explicit flag on the fragment than insert separate "newline" fragments. A separate fragment would change list lengths and make the existing construction code noisier. I also don't want the block to guess breaks from content. So every call site that currently expects one line per fragment needs to opt in.

In this file, that means the per-position name and runway line, all three header fragments, both inhibit lines, and the line built from the command strings with the optional calculated Z value. In the alert message window, it means each entry of alert.MessageLines. Other places that build text blocks probably need the same pass, and I need to find them all. Any site I miss will silently collapse its lines together.

A few edge cases matter. mInputManager.SystemResponse may be empty, and it must still take up a line, or every command line below it shifts up and the cursor row drifts. The last fragment in a block will now end with a break too. I need to check that the renderer doesn't draw or measure a trailing empty line, since that could change block height or the alert window's spacing with LINE_SPACING. Tests should pin down three things. First, two unflagged fragments render on one line. Second, flagged fragments each produce one line. Third, the preview area's header, inhibit and command lines keep the same line count and order as before, with the cursor row still matching the command line it belongs to.